The text setter in SpriteText copies its incoming value into a local called val and then uses that copy everywhere. The width helper does something similar: it computes a result into finWidth only to return it on the next line. Other gameplay scripts have the same kind of throwaway locals. These add noise without adding meaning and make the rendering code harder to follow. I'd like this tidied so the code reads directly, with rendering, alignment and width results exactly as they are today.

In the setter, val is a string alias of value and is never reassigned. It is stored in _text, checked against outputs.Length to decide whether RebuildTextRenderCache runs, passed to SetCharacter in both the left and the mirrored alignment loops, and scanned backwards for '\n' in the centering pass. Because strings are immutable and the alias is never changed, every use of val can read value instead with identical behaviour. In the width helper, finWidth only holds cord1 - cord2 before it is returned. Returning the expression directly gives the same integer, because the casts happen when cord1 and cord2 are computed.

I'm keeping this a pure rename and inline. I won't restructure the alignment branches or the cache-growth rule. The comments already say the cache only grows and that the extra slots get a null texture, and that behaviour should stay as it is. I also won't change the SetCharacter signature, which still takes the string as a parameter named val. That parameter is a separate variable, so it can keep its name.

The same cleanup belongs in TilesScript. There, the flush-achievement checks can parse the last character of tile directly. The mismatch branch builds selectedTileName2, but it only reads it when globalChapter > 5, where the name is the trimmed one. Before switching that branch to selectedTileName, I need to confirm that selectedTileName already holds exactly that trimmed value in that scope. A quick test should set text with left, right and center alignment, including multi-line and shorter-than-cache strings, and check that pixel insets and widths match the current output.